The day-business test for issue 37 is meant to check that a member charge taken in a cashier's shift shows as recharge for the day and counts in that shift's total received. Today it also seeds a dish and runs a counter checkout paid in cash with change given back. That drags the fast-food checkout path into the test, so what it asserts depends on more than the charge. The test should cover only the member charge: 100.00 more recharge for the day, and a shift showing one 100.00 charge, nothing consumed and 100.00 received.

Right now MemberChargeShowsAsRechargeAndCountsInTheShiftsTotalReceived logs in as 3702 and reads the day's bsb as a baseline. It adds a member card and charges 100.00 in cash with ChargeInCash. Before that it has already seeded a dish, DB1, at 30. After the charge it builds a FastFoodOrder for that dish with previewOrCheckout set to 2, pays 50 in cash with 20 in change, and sends it through FastFoodPreview. The asserts then expect the shift's totalconsumes to be 30.00 and totalamount to be 130.00. So the test is named for the recharge but relies on the counter checkout landing in the same shift and being added up the way the test assumes. If anything in that checkout flow or in how change is netted moves, this test fails for reasons that have nothing to do with recharge.

I want the test to cover only what its name says, so I'm taking the checkout out entirely rather than adjusting its numbers. I could keep the checkout and just assert the recharge fields, but then totalconsumes and totalamount would still mix two flows, and those totals are exactly where a recharge has to show up. With only the charge in the shift, the expected values are clean. The recharge string stays "100.00:1:0.00:0", totalconsumes becomes "0.00", and totalamount becomes "100.00", which is the charge alone counting as received. The day-level assert on recharge going up by 100 does not change.

Removing the checkout leaves several things unused: the AddDish call, the Guid-based order id, MenuClass, PaymentListItem and PublicClass.Cash_Pmid. So I also drop the usings for System, PelvaVia.Catering.Models, Models.SettleAccounts and UIs.PublicForms. I'll check that nothing else in the file still needs them. I'll also rewrite the class summary and the inline comments so they describe a member charge alone and no longer mention a counter checkout.

There is one edge case I'm relying on. The test expects a totalconsumes of exactly "0.00" for this cashier's active shift, which assumes no other test in the "Api" collection puts consumption into the same shift for login 3702. The day-level check is already a before/after difference, but the shift check is absolute, so I'd want to confirm that 3702 is used only here. If the checkout through the day window still needs its own coverage, it probably belongs in a separate test.